The UI scripts are written in an awkward, verbose style that makes them harder to read and maintain than ordinary Unity C#. The notification manager passes every SetActive argument by name (value: true / value: false). Sibling UI classes have similar noise: event subscriptions spelled out through Delegate.Combine and Delegate.Remove, redundant class and Object qualifiers, and double-negated null checks. We want this code to read like idiomatic Unity C#, with no change in behaviour. Notifications must still open, switch button groups and close exactly as they do today.

In UINotificationManager, Create activates the notification object and plays the "Open" animation. It then switches on NotificationType and enables one of the three button holders while disabling the others, or disables all three for no_buttons. CloseNotification deactivates the notification. Every one of these SetActive calls names its argument, as in SetActive(value: true). That compiles and behaves identically to a positional argument. It is just noise, and the file reads oddly next to normal Unity code.

My plan is to drop the named argument everywhere in this file and keep each call, its target and its boolean value exactly as they are. SetActive has a single bool parameter, so there is no overload ambiguity and no difference in meaning. I am deliberately not restructuring the switch, for example by collapsing the holder toggles into a loop or a helper. That would be tempting, but not every case sets its holders in the same order, and `currentButtons` is assigned before the toggles in no_buttons but after them in the other three cases. A pure cleanup should not risk reordering side effects, so the switch stays as it is.

The same style cleanup belongs in the sibling UI scripts so the project stays consistent:
- In AquariumCanvas and CoinsCounter, Delegate.Combine/Remove become += and -=, and the now-unused `using System` goes away. Removal with -= still works because a delegate to the same method on the same instance compares equal.
- In AquariumCanvas, the `instance` assignment loses its class qualifier.
- The double negation in SetLivesText becomes a plain == null check.
- The coroutine's parameter stops shadowing the method name `command`.
- In LoadingCanvas, `Object.` and `base.` qualifiers go.
- In LoadMenu, only the SetActive arguments change.
I should still check that nothing else relies on the `System` import in those files.

No new test logic is really needed. A test, or a quick play-mode check, should confirm that each NotificationType leaves exactly the expected holder active and the others inactive, and that CloseNotification hides the panel. Subscribe/unsubscribe symmetry on enable and disable is worth checking too.